When the baseline history graph for a component is refreshed from a link that names only the component and carries no contexts, the graph should keep its current settings rather than treat the link as a change. This behaviour needs to be pinned down so later edits cannot quietly break it.

HistoryGraphManager is built from a GraphicalBaselineInput that holds a component id, a name and a repository connection. UpdateHistoryGraph takes a ShowGraphicalBaselines address and a flag, and its boolean result probably says whether the graph or its settings were changed. A link of the form ShowGraphicalBaselines#componentId=_comp1 names only the component and no contexts. I want that case to report false, so the graph's settings stay as they are instead of being cleared or replaced with an empty context selection. I still need to confirm in the manager that the no-contexts path really returns false today and leaves the settings alone.

I'll add a Fact next to the settings tests. It creates a real repository connection for the same base URI and user, builds the manager for "_comp1", and asserts false for the component-only address with the flag set to false. Because the connection is registered with the team repository client, I'll remove it in a finally block so other tests do not see it.